This gate test file no longer compiles against the current kernel. The test calls PostReceipt, a helper it does not define, and it builds a bank account with a BankArchetype value and constructor shape that no longer exist. The gate checks for bank-ledger receipts and for single-account import should build and run again. They should still check the same behaviour, expressed in the kernel's present vocabulary.

The bank-ledger section posts three receipts through PostReceipt and uses the third id to reverse it, but the helper is not defined where the file needs it. I'll define it locally next to the PostingEngine `eng` on fileA, returning the posted journal id. Keeping it local gives it access to `eng`, and the receipts are only this block's concern. Each receipt debits the given bank GL and credits 1200 rent receivable. Both lines are on PCP-01, the property the deposit account is locked to, so the deposit receipt is not refused for the wrong property. The amount goes through Fils.FromMajor. I'll also add a small predicate, IsOnOperatingLedger, that compares a BankLedgerEntry's AccountCode with the pool's GL code, for the checks that split entries by ledger.

Further down, fileC's single account uses BankArchetype.OperatingBank with a four-argument constructor. The kernel's constructor now takes a fifth argument, probably the locked property, and I'll pass null. A single unlocked account is pooled, so I'll use BankArchetype.Pooled. One other gate is being moved the same way, from SupportedManual to Pooled with null. The check that EffectiveImportBank fills in the only account must keep passing. The receipt checks should still show the reversed 777 receipt dropping off the operating ledger, while the A and B receipts land on their own ledgers.